The rolling barrel on the swaying slope in pack 2's puzzle 15 has no rule test. A test for it has to open pack 2 through the pack select screen first. But the frame, tap and swipe helpers that drive that screen belong to the purchase tests, and other test classes cannot use them.

Today the purchase tests hold three private static helpers. Frames advances the given number of frames, optionally feeding a touch list. Tap sends a Down and then an Up at a screen point. Swipe drags a finger left from (700,270) to move to the next page. The new barrel test in RuleTests needs exactly this: swipe twice, tap twice to open the pack, and check that the selected pack is 2. It can't reach the helpers while they are private.

I could copy them into RuleTests or move them into a shared helper class. Making them internal keeps one copy with no other code moved, and internal is enough because both classes are in the same test assembly. Touch stays private since only these helpers call it. The new test also needs PlayTests.Start to be internal and StartLevel to take a pack number. The test should pin down that the selected pack is 2, that the barrel squashes the bear, and that it stops at column 0.